The keyword index misbehaves in several ways. If no topic data comes back for a keyword, selecting it crashes instead of doing nothing. A keyword that matches exactly two topics is treated as if it had one, so the user never sees both choices. If the Help Agent is unavailable when a table-of-contents node is selected, the WebException escapes: no message appears and the connection is not recreated. Keyword lookups should fail quietly, every multi-topic keyword should offer its topics for choice, and TOC navigation failures should be reported and recovered from.

In the keyword handler, `GetTopicXpathForKeyword` returns an `IXPathNavigable`. The code calls `CreateNavigator()`, selects `/keywords/topic` and moves to the first topic, and only after that checks whether `topicXpath` is null. A null result therefore throws a NullReferenceException before the early `return` can run. The guard is right but in the wrong place. I'll move the navigator creation, the `Select` and the first `MoveNext` to after the null check. The comment explaining why the iterator is advanced stays with them.

The disambiguation branch runs only when `itr.Count > 2`. Anything with more than one topic needs a choice, so a keyword with two topics wrongly falls into the else branch, which starts from the first topic only. The threshold should be `> 1`. Edge cases for a test: zero topics, one topic (the else branch), and two topics, which should add two entries beneath the keyword. Because each entry is inserted at SelectedIndex + 1, they appear in reverse document order.

In `tocTree_SelectedItemChanged`, the try/catch surrounds only the `TocNodeViewModel` cast and the `Dispatcher.BeginInvoke` call. `NavigateTopic` runs later at background priority, so a WebException from it never reaches this catch, and the existing comment says as much. Widening the outer try would not help. The handling has to live inside the deferred delegate: show the message in `txtExceptionDetails` and recreate `api` as a new `HelpApiShim`. These run on the dispatcher thread, so touching the UI there is fine. A test should make `NavigateTopic` throw WebException and check that the message becomes visible and `api` is replaced. Separately, the reader-based item parser in another file finishes its loop without closing `xmlReader`. I'll close it before returning the items.